Several interface wrapper classes that derive from the common BaseInterface wrapper, including IActionItemStandin, imrShader, ISkyLight, IAttachCtrl and IGeometryChecker, each carry their own copy of the base-interface members: Id, LifetimeControl, notify-callback registration, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Every copy is identical apart from the native entry point it calls. This duplication bloats each class, adds one native binding per member per class, and probably hides the base members rather than overriding them. These classes should rely on the inherited base-interface behaviour, and callers should see the same results as before.

Right now IActionItemStandin declares nine public virtual members that mirror the base-interface surface. Each forwards to a class-specific native function such as IActionItemStandin_get_Id, IActionItemStandin_GetInterface or IActionItemStandin_CloneInterface, and those that return an ID or interface wrap the result in a new Interface_ID or BaseInterface wrapper that they do not own. The class already inherits from global::Autodesk.Max.Wrappers.BaseInterface. That base probably exposes the same members against the same unmanaged pointer, so the per-class copies add nothing. Because they are declared virtual and not override, they probably hide the base members too. The result would be compiler warnings and dispatch that depends on the static type the caller holds. The same block is repeated in imrShader, ISkyLight, IAttachCtrl, IGeometryChecker and other classes.

I could mark each copy override to fix the hiding. I prefer to delete them and let the base class answer. The bodies are pure forwarding with no class-specific logic, and keeping them only keeps the extra native bindings alive. One point needs a look. The inherited calls pass this.unmanaged() to the base's native functions, which is only correct if that pointer is valid as a BaseInterface pointer for every one of these types. If any class reaches BaseInterface through a non-primary base, the pointer adjustment matters. I also need to confirm the base members have the same signatures: LifetimeControl returning BaseInterface.LifetimeType, CloneInterface taking an IntPtr remapDir, and GetInterface taking IInterface_ID.

After this, the NativeMethods declarations such as IActionItemStandin_get_LifetimeControl and IActionItemStandin_RegisterNotifyCallback probably have no callers. They should be removed together with any matching native exports, in step across all the affected classes. A test should take an IActionItemStandin, and one instance of each other affected type, and check through both the concrete and the interface reference that Id returns the expected interface ID. It should also check that GetInterface on a known ID returns a usable wrapper, and that registering and unregistering a notify callback still reaches the native object.